The dialog button control has member names that say nothing about what they do. A single-letter name is used for setting the caption, for setting the toggle state and for the visual style, `ana` reads the toggle state, and `s` is the corner radius. Because the style property shares its name with the base-class methods, the methods and the property collide. A similar clash hides the message dialog's button-set `Kind` behind a width property of the same name. Every dialog and settings panel that builds these buttons should be able to use clear, distinct names, so the code is readable and calls resolve without ambiguity.

Right now `DialogButtonBase` declares `K(string)`, which sets `Text`, and `K(bool)`, which stores `toggled` and invalidates. It also has `ana()`, which returns `toggled`. `DialogButton` then declares `public new ButtonStyle K` for the style and `public int s` for the corner radius. `ButtonDialog` uses these in two places. `ApplyLocalizedText` sets each of its eight buttons' captions through `K(...)`. The designer-style initialisation sets caption, style and radius through `K(...)`, `K = ...` and `s = 16`. The class comment says the property has to live in the derived class because "C# allows only this way round". That is the heart of the problem.

Under C# member lookup, a property in a derived type removes every base member with the same name from the candidate set. So `okButton.K(someString)` on a `DialogButton` most likely does not bind to the base method at all. It would try to invoke a `ButtonStyle` value. Even if some path compiles, nobody reading `okButton.K(...)` next to `okButton.K = ...` can tell caption from style, or `K(false)` from `K("...")`. `MessageDialog` has the same shape. It hides the inherited `Kind`, which is the button set, with `new int Kind`, its maximum autosize width. The constructor has to write `base.Kind = icon` to reach the real one.

The fix I want is plain renaming, with no overloading tricks. The text method becomes `SetText`, the toggle setter becomes `SetToggled`, the getter becomes `IsToggled`, the style property becomes `Style` and the radius becomes `CornerRadius`. Once the names differ, nothing hides anything, so the `new` modifier on the style property goes away. The explanatory comment shrinks to a plain description. I considered moving the property into the base class or keeping one name and casting at call sites. Both keep the collision alive and leave the call sites unreadable. Distinct names remove the reason for the workaround. The same reasoning applies to `MessageDialog`: its width property becomes `MaxWidth` without `new`, and its comment now just says the inherited `Kind` is the button set. I am leaving `ResourceStrings.K` alone. It is a separate lookup, and every caption argument keeps its current key.

Behaviour should not move. `SetToggled` still stores and invalidates. `Style` and `CornerRadius` keep their backing fields, their invalidate-on-set and their `DefaultValue` attributes (`ButtonStyle.K` and 16). The paint code that checks the toggle flag or hover before choosing `HoverBackground()` just calls `IsToggled()`. Every `ButtonDialog` button keeps `ButtonStyle.general_primary`, radius 16 and the same resource keys.

The wider sweep matters most. Besides `ButtonDialog`, `ViewerSettingsPanel` uses `ana()` in `ApplyFitMode`/`ApplyCropMode`, `K(bool)` inside its invoked toggle setter, and `K`/`s`/`K(string)` in its initialisation. All of these move to the new names. Other forms that build `DialogButton` or set `MessageDialog`'s width still need a search. A caller that assigned the width through `Kind` on a `MessageDialog`-typed reference would now hit the inherited button-set property, so those sites must move to `MaxWidth` and not just compile. Designer-serialised settings referring to `K` or `s` need the same check.

A test should pin down that `SetText` sets `Text` and that `SetToggled(true)` makes `IsToggled()` return true, then false again. It should check that `Style` and `CornerRadius` round-trip with their declared defaults, and that `ApplyLocalizedText` fills all eight captions. For `MessageDialog`, it should check that `MaxWidth` defaults to 350 and that the constructor's `icon` argument ends up in the inherited `Kind`, independent of the width.